For concrete sections whose flange geometry uses Tf1, the side reinforcement zone's bottom Z coordinates (sidestartbottomZ and sideendbottomZ, the BT_S points) come out wrong. Side bars are placed at the wrong height. The side zone should start at the correct flange thickness so that drawings and design output line up with the real section.

In this branch the geometry helper fills geoInfoObj for a section with a flange of width Bf and a web of thickness Tw. The side bar X limits are computed from (Bf - Tw)/2 and (Bf + Tw)/2 with SideCover applied. The bottom Z of that side zone is then set to Tf. For this section shape, though, the flange the side zone sits on is probably the one described by Tf1, so Tf puts the BT_S points at the wrong depth. The mix-up is likely that Tf and Tf1 differ only when the two flanges have different thicknesses, which is why symmetric sections look correct.

The fix is to use Tf1 for both sidestartbottomZ and sideendbottomZ so they stay equal. Before relying on this, I still need to confirm that Tf1 is the flange adjacent to the bottom side zone in this branch, and check whether the other section branches have the same mistake. A test should use a section with unequal Tf and Tf1 and assert that both bottom Z values equal Tf1.